Pausing the app (or any other StopSession call) currently disposes the Google Analytics tracker, while initialization still counts as done. After resuming, tracking calls go to a dead tracker. Pausing should only end the session, and the tracker should be disposed only when the application quits.

Right now StopSession, after its guard, calls googleAnalytics.StopSession() and then googleAnalytics.Dispose(). The comment there says it plainly: the tracker is gone but initialize stays true, so the guarded calls still pass and reach a disposed object. OnApplicationQuit just calls StopSession, and the summary comment says pausing ends the session the same way. So a pause-and-resume cycle, or any other caller of StopSession, probably leaves later session starts and logs hitting a disposed tracker.

I'm moving the Dispose call out of StopSession and into OnApplicationQuit, right after its StopSession call and behind the same early-return guard. Pausing then only stops the session, and quitting stops and disposes. I could instead reset initialize inside StopSession, but then the integration would need a full re-init on resume, which is more than a pause needs. I'll update the OnApplicationQuit summary and remove the stale comment. I still need to check that StartSession after a pause works on a live tracker. A test should show that after StopSession a new session and a log call still reach the tracker, and that Dispose happens only on quit.